The DDD V010 validation for attachment 08b reads the DDD_DDD form node through a local called `roottop`. That name says nothing about what the variable holds. The V007 validator, which checks the same attachment, is getting a clearer name for its equivalent local. Other calculators are also replacing vague locals such as `genindustr` and `es` with descriptive ones. I want V010 to use the same consistent, readable name for the DDD_DDD node, so the two validators read alike and are easier to compare and maintain. Validation behaviour and messages must stay exactly as they are.

The V010 check casts Root, takes `root.Envelope.Body.DDD_DDD.Att08b` as `att`, and also keeps the parent node `root.Envelope.Body.DDD_DDD` in a local named `roottop`. That local is used for several things. It supplies `Att01d`, whose E675 is compared against `att.E60Sum` when VrstaOdhodkov is Dejanski. It is where that E60Sum error is added, through `roottop.Att08b`. It provides PeriodStart and PeriodEnd, which row N's period must match. Its PeriodEnd is passed as `periodEnd` to the period-data builder. In the loop, its VrstaOdhodkov decides whether the row-to-row remainder check runs. The name "roottop" hides the fact that this is the DDD_DDD element. A reader has to go back to the assignment to learn what it is.

I am renaming it to `dddDdd`, which V007 is adopting for its `ddd.Envelope.Body.DDD_DDD` local. With the same name in both files, the Att08b checks can be compared side by side. I am not removing the local and writing `root.Envelope.Body.DDD_DDD` inline at every use. The path is long and is read at least six times, and the existing comments treat these locals as shortcuts. I also considered folding the `roottop.Att08b` error call into `att`, since the comment notes they are the same object. That would be a separate change, so I leave the call on `dddDdd.Att08b`. The other locals (`root`, `att`, `att01d`) keep their names. This is a pure rename.

The risk is missing a use. Every reference is inside this method, and the compiler will flag any leftover `roottop`. None of the error strings or conditions change. That includes the `NullToZero` comparisons, the 2011 year limit, the `oldestYear: 2007` and `maxMonthsDiference: 99999` arguments, and the Dejanski checks. Nothing outside the method can see the local, so no callers need updating.

Existing tests for this validator should pass without changes. If coverage is thin, two tests would fix the behaviour. First, a Dejanski form with E60Sum different from E675 gets the E60Sum error on Att08b. Second, a row N period that differs from the form period gets the PeriodStart error. Those two show the renamed local still points at the DDD_DDD node.